When a proxy config request fails, the retry path misbehaves. If the source is cancelled during the retry delay, an exception is thrown from inside a cancellation callback instead of the retry quietly stopping. When retries run out, the failure is routed through a thrown exception. Cancellation during the delay should just stop the retry, and exhausting retries should still reach the too-many-retries handling with its message, without depending on exceptions.

Today the retry schedules itself with a CancellationTokenSource that fires after Policy.RetryDelay. Its registered callback calls CancellationToken.Token.ThrowIfCancellationRequested before calling RequestProxyConfigData. That throw happens on whatever thread runs the timer callback, not inside any caller's try/catch. So a cancellation during the delay probably surfaces as an unhandled exception rather than stopping the retry. I'll replace the throw with a plain check of IsCancellationRequested that simply returns.

When retries are used up, the code throws an IndexOutOfRangeException and relies on a catch in RequestProxyConfigData to pass the message to HandleTooManyProxyConfigRetries. That is indirect. It also breaks if this branch is reached from the timer callback, outside that catch. I'll call HandleTooManyProxyConfigRetries directly with the same message text. I still need to check whether the IndexOutOfRangeException catch in RequestProxyConfigData has any other producers, and remove it if not. Tests should cover two cases: cancelling during the delay produces no retry and no exception, and exceeding Policy.MaxRetries invokes the handler exactly once with the expected message.